The board tests carry their own copy of the chip tests' container setup and virtual-hardware fakes. That covers the plug-in host registrations, the chip and register-controller extension points, the named register controllers, the register transactions and settings sequences, and the helper types for the virtual controller, board list, finder and do-nothing polling manager. Every fix or new registration on the chip side has to be repeated here by hand, or the two suites drift apart. The board tests should build on the chip tests' host and keep only what is specific to boards.

Right now `CreateContainer` in the board tests builds a `WindsorContainer` from scratch. It initialises the type factory, instance tracking and safe configurables, and adds a `CollectionResolver`. It registers the plug-in cache, factory, extension point manager and loader, plus a `NoDeviceBlocks` device block factory. On top of that come the board-specific pieces: the `IEvalComponent` typed factory, `EvalComponentFactory` and `BoardRepository`. After those it registers `ChipExtensionPoint`, `RegisterControllerExtensionPoint`, three register controllers under fixed names, and a long list of transient transactions and standard settings sequences. Below the method the file also declares `VirtualController`, `NamedFactory`, `BoardList`, `ControllerBoard`, `AcquiringFinder` and `NoPolling`. These are the same helpers that `Chips.Tests.ChipHost` defines for itself.

The duplication comes from `ChipHost` keeping its `CreateContainer`, `VirtualController` and nested fakes private. The board tests had no way to reuse them, so the code was copied. I want one source of truth for how a chip host is wired, with the board tests adding their repository and factory on top.

I'll make those members of `ChipHost` internal. The board `CreateContainer` then starts from `Chips.Tests.ChipHost.CreateContainer()` and only registers the typed `IEvalComponent` factory, `IEvalComponentFactory` and `BoardRepository`. A `using static Chips.Tests.ChipHost;` brings the nested types and `VirtualController` into scope. That way, the rest of the board test file that still refers to `NoPolling` or `VirtualController` keeps compiling without qualifying every use. I could have moved the shared pieces into a new common helper class, but `ChipHost` already owns them and the chip tests already use them there. Widening visibility is the smaller step, and nothing is left to drift. Internal access only works within one assembly, so I need to confirm that both test namespaces live in the same test project, which seems probable.

The main risk is what `ChipHost.CreateContainer` registers. I need to check that it covers everything the removed registrations did: the extension points, the controllers under the names chip XML uses, the transactions, and the settings sequences named by `ComponentName()`. I also need to check that it does not already register anything the board tests add. Windsor rejects a second component under the same name, and a second `ExtensionPoint` implementation could change what the collection resolver hands out. `ChipHost` also exposes a static `Services` hook. I should check whether `CreateContainer` invokes it, because a value left set by a chip test could then leak extra registrations into board tests. The board file previously declared `NoPolling` as internal too. If anything outside this file referenced `Boards.Tests...NoPolling` by that path, it now has to point at the `ChipHost` one.

Beyond `ChipHost`'s visibility changes, the board test file will likely be left with usings it no longer needs. Examples are `Hardware.VirtualSupport` handler types, `System.Xml.Linq` for `XElement`, and the transaction namespaces. Those can go once the build confirms nothing else in the file uses them, so they don't become warnings. The comment in `CreateContainer` should say plainly that the base comes from the chip tests' host.

For verification, the existing board tests are the real check. They should pass unchanged, since the container they get should resolve the same services. A focused test would resolve `IChipFactory`, `IRegisterControllerFactory`, `IEvalComponentRepository` and each of the named controllers, such as `RaldarenSpiRegisterController`, from the new container. It would also resolve one of the standard settings sequences by its component name. That test would catch a missing or duplicate registration if `ChipHost` changes later.